The boss script has leftover noise in two places: a multiply-by-one on the camera interpolation step, and a redundant scale plus a cast on the barrel spawn. I want that clutter gone with behaviour exactly unchanged, in line with the same tidy-up across other scripts.

In the camera zoom coroutine in BossStates, t advances by Time.deltaTime * 1f each frame. The factor does nothing and only suggests a speed knob that isn't there, so the step becomes Time.deltaTime. In the barrel spawn, the position is transform.position + dir*1, and the Instantiate result is cast with "as Rigidbody2D". The generic Instantiate already returns Rigidbody2D when passed a Rigidbody2D prefab, so the cast is redundant. Assuming movingBarrel is declared as Rigidbody2D, as the assignment suggests, dropping the cast still compiles.

Edge cases: dir is normalized, so the spawn point is still one unit toward the player before clampLoc. Velocity is still barrelSpeed * dir. The zoom still finishes in about one second of deltaTime. A check should confirm the zoom takes the same time, and that barrels spawn at the same clamped spot with the same speed.